The code that reads list-based collections and drive change records is hard to follow. The basic operations (how many items a list holds, fetching one by position, removing one by position) and the change record's getters and setters have one- or two-letter names. One such letter means different things on different types. Reviewers can't tell at a glance what a loop bound or field assignment does, so mistakes slip through. I want these operations to have descriptive names everywhere they are used. Behaviour must stay exactly the same: same bounds checks, same error messages, same query merging and URL output.

Today this class works with its list collections (resources, permissions, loaded results, ResponseHeaders, extraQueryClauses) through members named w(), U(index) and qx(index), besides Add and Clear. In practice these are the item count, indexed access and removal at an index. The change record it fills while reading the changes feed is just as opaque. ReadChange sets fields through w, H, I, B and N. The caller reads them back as T(), g(), D(), j() and P() and passes them straight to OnSessionOpened. You can only work out what each call does from its surroundings, such as the "/removed" or "/fileId" path check right above the setter.

The underlying problem is that one short name means different things on different types. On the list, w() is the count. On the change record, w(...) sets the removed flag. Elsewhere, FilePath.w() answers whether a path exists. TextBuffer.N() is a length, yet the change record's N(...) sets the change type. Another caller reaches indexed access through N(i) rather than U(i). So the same operation already goes by two names, and the same name by several operations. I want to give each operation one descriptive name per type: a count getter, an indexed get and a remove-at-index on the list, and named getters and setters for file id, time, removed flag, drive id and change type on the change record.

I can't rename these with a textual search-and-replace, because the letters collide across types. Each call site has to be resolved against the declared type of its receiver. That is why I am doing it by hand, file by file, including the other callers that touch the same list type. Several of them use these same members. I am deliberately leaving this file's TextBuffer calls (a, r, H, N, KI) as they are, so the scope stays limited to list and change-record access here. The other classes those members live on still need a look to confirm every overload is covered.

The riskiest spot is the OnSessionOpened call. Its arguments are positional: file id, time, removed, drive id, change type. The old T, g, D, j, P order has to map onto exactly those. A swap of the two string-typed ids would still compile. In ReadChange, each setter must stay paired with the path it is guarded by. In MergeQueryClauses, the loop walks ResponseHeaders backwards while removing entries, and queryIndex is taken from the count just before a header is appended. Both depend on count and remove keeping their current meaning, so only the names may change. The bounds checks in the indexed property getters still compare with index >= count and still throw "Invalid index."

Beyond the call sites in this class, the list and change-record types themselves need the new member names. Every other file that calls the old names must move with them, or the build breaks. That is a useful check in its own right: any caller I miss shows up as a compile error rather than a silent behaviour change.

For tests, I want to pin down behaviour that would expose a wrong mapping. The changes feed should deliver fileId, time, removed, driveId and changeType to the event in the right slots when each is present. The indexed properties (IconLink, NormalizedFileName, ResourceKey) should reject an index equal to the count and accept the last valid one. Query merging should combine multiple query parameters plus extra clauses into the same parenthesised query and produce the same URL parameter order as before. FindResourceById should still find the first matching id.